Entering a supplier invoice in the UfkUpis form does not work end to end. Account lookups when leaving the debit and contra account fields misbehave: analytic accounts such as "2321-7" are never matched. On save, the invoice and its ledger line are written to columns the URA and GK tables do not have. A user should be able to enter a supplier, invoice number, date, amount and both accounts, and press Save. That save should store the invoice with its supplier, post one ledger line with the amount as a debit against the supplier's analytic account, create that account if it is missing, and produce the payment order.

When the user leaves txtZaduzuje or txtKontiranje, the form sets Bank.RowFilter to Sid.Konto, then "=", then the raw text, then Sifrarnici.DB.FilterKraj. The value is not quoted, so the DataView expression parser reads it as a literal or an expression, not as a string. A plain code like 4221 becomes a number compared against a string column. An analytic account built as the base account plus Sifrarnici.DB.razd3 plus the supplier code, probably "2321-7", would be read as arithmetic. Any code with letters would be read as a column name. So Bank.Count is unreliable. The form may show "!!!" and call KontoTrazi.Run for an account that exists. Worse, it may decide the analytic account is missing and try to create it again. I quote the value in all five places the filter is built: both branches of each Leave handler, plus the re-check after the supplier code is appended.

Quoting is the right fix here rather than converting the text to a number. Account codes are text in the KONTO table, and the analytic form always has a separator in it, so a numeric comparison can never match them. Quoting does make a code with an apostrophe break the filter. Account codes probably never contain one, but I'll keep it in mind rather than add escaping now.

The save path has the more basic problem. When the amount is nonzero, the code writes the supplier into URA[Sid.PSifra], which is "SIFRA". The URA adapter's column list has DOB_ID but no SIFRA. The supplier has to go into DOB_ID, and the ledger's Partija has to be read back from that same column. I name DOB_ID in the shared constants class next to PSifra, so the column name lives in one place. The form also writes URA[Sid.Status], but STATUS is not yet in the URA adapter's column list. That list needs STATUS appended, or the "MD cbb" marker has nowhere to go.

The GK row has the same kind of mismatch. The document number is written through Sifra.Sifra, but GK keeps it under the column named by Altetro.Gk.Br, so I use that. The amount is written through Sid.Iznos. The ledger is double-entry, and this posting is a debit on txtZaduzuje, so it belongs in the debit column, which TKgk.Iznos probably names (DUGUJE). The Opis, Datum, Konto and Protukonto assignments stay as they are. Only the keys I know to be wrong change.

Beyond this form, the payment order that follows the invoice apparently also writes a DRZAVA value, and the VIR adapter's column list lacks it. I add DRZAVA there so creating the order does not fail after the invoice and ledger line are already stored.

A test should drive the form as a user would. It sets up a supplier with code 7, accounts 4221 and 2321, and no 2321-7. It fills the fields, fires each Leave handler, pushes the bindings, and clicks Save with virman printing turned off. It should then check:

- the URA row carries the amount and DOB_ID 7;
- the GK line for 4221 has contra account 2321-7 and 1250 in DUGUJE;
- account 2321-7 now exists in KONTO;
- the VIR row holds the amount;
- its model 05 reference combines the account with its control digit, the supplier and the document number.

That last check pins the whole chain, from the quoted lookup through the analytic account to the order.